When one user updates a record that another user created, the check for a config entry about the updater treats an empty result as if an entry exists. So the follow-up check on the creator's user data is skipped. Only a truly found config entry should count.

Right now, in the update path where R.UpdatedBy differs from Old.CreatedBy, the code calls DTO.Config and checks only that lConfig is null before it runs the DTO.UserData lookup for Old.CreatedBy. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the null check fails, and the creator's user data is never checked, even though no config row was found. The fix is to treat an empty list the same as null by also testing lConfig.Count == 0. That is better than changing DTO.Config to return null, because many callers probably depend on its current contract.

The same pattern recurs across many model files. Some use the inverted form, an early return when the list is non-null, which needs a matching Count > 0 guard. Every one of them has to be fixed consistently. Tests should cover three cases: DTO.Config returning null, an empty list, and a populated list. They should confirm the UserData lookup runs in the first two and is skipped in the third.